The batch payment operation builds a single audit text and stamps it on every selected record, but the local holding that text is named exactly like the record's `Auditoria` property. It should read unambiguously as the shared audit value for the whole batch, with no change in behaviour.

Right now, once the user confirms the selection, the method builds one string from `Sql.UserName`, the formatted result of `Sql.GetDate()` and `Operacao`. It then loops over the marked ids and gives each new `PagamentoPst` that same string through `pst.Auditoria`. The local is also called `Auditoria`, so `pst.Auditoria = Auditoria` reads as if it refers to itself. If the class or its base has, or gains through the related changes, a member with that name, the local would shadow it inside this block. Renaming the local to something that states its role as a per-batch value removes that ambiguity.

I considered inlining the expression inside the loop to drop the local. I'm not doing that because it would call `GetDate()` once per record, so one batch could end up with different timestamps and an extra server round trip per record. The string must still be computed once before the loop. A test should confirm that every `PagamentoPst` in `Lst` carries the same audit text, built from the user name, the date and `Operacao` as before.